Searching the letter inbox (kartabl) does not narrow the list on the column the user picked. The search builds a filter on the wrong column and with a second WHERE. The inbox should show only letters whose chosen column starts with the typed text.

In frmKartabl_LetterGrid's GridBind path, when the search flag is set, the code appends " where " + strWhere + " like '" + text + "%'" to strQuery. It quotes the text inline and doubles any apostrophes. Two things look wrong. It filters on strWhere, not on searchfield, which is the column the list base actually records. And it adds another WHERE, although strQuery probably already carries its own WHERE clause, since the user filter appears in the declared preamble. I'll append " AND " + searchfield + " like @searchtext + '%'" instead.

I'll also pass the text as a SqlParameter rather than splicing it into the SQL. That means manual quote-doubling is no longer needed, and the statement text stays stable. To do that, GettblKartabl_LetterThroughQuery needs a params SqlParameter[] argument that it adds to objcmd.Parameters before filldata. Existing callers that pass only the query keep compiling.

The test should subclass the grid so that searchflag, searchfield "T1.vcSubject" and searchtext "Subject-017" are set, then call GridBind. It should find the logged list statement by its "declare @dcidUser int =7" line and assert two things: the statement contains " AND T1.vcSubject like @searchtext", and the parameter is sent as N'Subject-017'.